The test SavedLabelOpensWithItsOwnSeriesWhenNoneIsDetected builds its own new SP label in place. That setup duplicates the new-label helper the material catalogue tests already have. When label creation changes, the two copies can drift apart. The test should create its label the same way the other tests do.

Right now the test builds a PrinterSerieVO for SP and takes the first label kind from PrinterManager.GetLabelKinds. It clears ModifyFlag on the current document without checking for null, then calls ProjectLauncher.LaunchNew with the kind's first page model. MaterialCatalogueTests already has a private NewLabel(series, kindName) that does this, and it also guards against a null current document. I'll make that helper internal and call MaterialCatalogueTests.NewLabel(PrinterSeries.SP) from this test. Keeping a second copy is the alternative, and that is how the two drift.

The helper's body after the kind lookup still needs a look. It should launch with the first page model and an empty name, the same as the inline code did, so the test behaves as before. The rest of the test stays as it is: it adds two DrawText objects and saves to a temp .sef path. It should still show that the saved label reopens with the SP series when no printer is detected.